A field written with three numbers after its key never becomes a vector on the spawned object. The first number is taken as an int or float and the other two are dropped. Even if a vector were produced, it would be written to the ZDO as text. Three numeric values should be stored and applied as a real Vector3, so position-like or direction-like fields work. Single values should still keep their int, bool, float or string behaviour.

Each word is split into parts. parts[0] is the key, and the value is picked by trying int, then bool, then float on parts[1]. Vector3 is only tried after those, and it needs parts[1] to parse as a float anyway. So any input that could reach the Vector3 branch has almost always been caught by the int or float branch already, and the branch is effectively dead. On top of that, the switch that writes fields to view.GetZDO() has cases for float, int and bool only, so a Vector3 would fall to the default case and be stored via ToString.

I am moving the three-number check ahead of the scalar checks. It needs parts.Length >= 4 and all three of parts[1..3] to parse before a Vector3 is built. When any of the three fails, the chain falls back to int on parts[1], so "key 1 2 x" still yields the int 1. Anything past parts[3] is ignored. I also add a Vector3 case to the apply switch so it goes through the typed Set overload.

A test should check these cases:
- "key 1 2 3" lands on the ZDO as a Vector3.
- "key 5" stays an int.
- "key true" stays a bool.
- A partial triple falls back to the scalar result.
- A later word with the same key still overwrites the earlier one.

The vector parse uses plain float.TryParse while the scalar float branch uses the invariant culture, so that mismatch needs a look.